In TCuentasXCobrar, the receipt operations that work only on the billing connection fail. These are modifying a receipt, deleting one, fetching one by its key, and listing receipts. Inserting and reprinting build the receipt handler with both a connection and the billing transaction. The other four hand it only the billing connection, so the handler has no billing transaction to read when its data methods run. Modify, delete, lookup and list should behave as reliably as insert does, so the CuentasXCobrar services built on this façade work from start to finish.

Today the façade creates CuentasXCobrar.TCXCRecibo in two ways. Insert and Reimpresion pass _Transaccion.Conexion together with _Transaccion_FAS. Update, Delete, ListKey and List pass only _Transaccion_FAS.Conexion. The comment at the top says each call must stay on the connection its data-access method expects. That is true as far as it goes, but it misses something. Every data method of TCXCRecibo (Modify, Delete, the key lookup, List) also reads the billing transaction. With the one-argument constructor that transaction is probably never set. So these paths either fail inside the data method or fall back to MSG_Error, and the façade returns the error instead of the result.

One fix would be to route these four through the receivables connection, as Insert does. That would change which database they touch, and they really do operate on billing data, so I keep _Transaccion_FAS.Conexion as the connection. I add _Transaccion_FAS as the second argument, the same transaction Insert already supplies. This leaves the connection choice alone and gives the data methods what they read. The connection and the transaction then belong to the same billing context, which I should check is acceptable to TCXCRecibo's constructor. I also want to confirm the two-argument overload accepts that pairing, and that the Finally blocks still close the right connections. I also rewrite the top comment to explain the rule, so nobody drops the transaction argument again.

A test should go through the CuentasXCobrar service as the site creates it, with a token from the seeded login. It should insert a receipt for a company in the tests' reserved range, then fetch it by empresa, tipo and numero and check the fields. It should modify it and check the change, list receipts and find it, then delete it and confirm the lookup no longer returns it. An invalid token should give nothing back.